The Player's fire start and stop routines write the weapon presence checks as explicit `(bool)` casts on `weapon1` and `weapon2`. The casts are redundant and make the code noisy. Tidy them to the idiomatic implicit form while keeping the staggered two-gun firing behaviour exactly the same.

The coroutine that stops firing and the one that starts it each check `weapon2`, act on it, wait, then check `weapon1`. The wait is `defInterval` when stopping and `interval` when starting, and `defInterval` is stored from `interval` so both guns stop with the same offset they started with. Each check casts the weapon reference with `(bool)`. If these are Unity objects, probably component references, they already convert to bool implicitly, and that conversion also treats destroyed objects as missing. Writing `if (weapon2)` calls that same conversion, so the casts only add noise.

I am not touching the ordering, the waits or the damage passed to `StartFire`, and I am not switching to `!= null` or `?.`, which could behave differently for destroyed Unity objects. Behaviour should not change. A test should confirm that with one weapon missing, the other still starts and stops after the interval.